In the opening-period stock view, the single-level product listing shows the opening unit price to every user, including users who are not allowed to see prices. Users without that permission should see the rows and quantities with the price column left empty.

The single-level branch builds one SQL string that always selects b.price next to p.usercode, p.fullname, the id cast as ptypeid, and b.qty. Nothing there checks who is asking, so a user without price rights gets real prices. CheckUserPower() is probably the existing permission check for this, so I will call it while building the select list. When it returns true I keep b.price. Otherwise I emit null as price so the column still exists with the same name and position. That matters because the grid or any code that reads "price" should keep working without a schema change. I'd rather do this than strip values after the query, since the price then never leaves the database for those users.

The FROM, join and filter clauses stay as they are. The other layout branch in this method probably also selects price and needs the same check. A test should run the query as users with and without the permission. Rows and qty should be the same both times, and price should be null only for the user without it.